In the map loader's projectile spawner branch, the local variables are misleadingly named. A single spawn position is called spawnLocation2, and the two booleans read from the "FacingRight" and "OffscreenWarning" properties are called spawnLocationsFacing1 and spawnLocationsFacing2. The names should say what each value is, so readers don't mix up the constructor arguments. Behavior must not change.

The branch looks up a Projectile.ProjectileDef from _game._mapProjectileDefs using the lowercased map name and the object's "Name" property. It builds a Vector2 from obj.x and obj.y and reads two booleans plus two floats. It then passes all of these to the EntitySpawner constructor and adds the spawner to entitySpawners. The names spawnLocation2, spawnLocationsFacing1 and spawnLocationsFacing2 look like leftovers from copied code. Calling the "OffscreenWarning" flag a "facing" value is plainly wrong. Because the two booleans sit next to each other in the constructor call, a swap would be easy to make and hard to spot.

I'll rename them to spawnerLocation, facingRight and offscreenWarning, matching the property keys they come from. I'll leave the argument order and values exactly as they are. I'm only renaming locals in this one block, so nothing else needs to change. The existing comment about a missing entry throwing still holds. No new test is needed; loading a map with projectile spawners should still give spawners with the same facing and warning settings as before.